In the testing audit data provider, updating or deleting an entity that the caller loaded from a different DbContext does not reliably persist anything. The audit event is written, but the stored row keeps its old values or never becomes soft-deleted. Tests need both the data and the history to be correct.

The update-with-extra and delete paths take a `currentEntity` from the caller and mutate it directly: `UpdateFrom(newEntity)` on update, or setting `IEntityState.EntityState` to `IsDeleted` on delete. Then they call `_context.SaveChangesAsync`. In tests, that instance usually comes from another context created by the factory, so the service's own `_context` is not tracking it and `SaveChanges` has nothing to write. `FindBaseEntityAsync` could look up the row by id, but it queries without explicit tracking. If the context probably defaults to no-tracking, even the instance it returns would not be saved.

I'll make `FindBaseEntityAsync` use `AsTracking()` and, after the audit scope, swap `currentEntity` for the tracked copy before mutating. If the id is null or no row is found, it falls back to the passed instance, so nothing is lost in that case. Tests should check that an update using an entity read from a separate context persists the new values, and that a delete persists the deleted state.